The test harness keeps player prefs in one fixed temp file, so test processes running at the same time clash over it. Tests that need a playable level also repeat the same setup by hand: mark the intro as watched, wait for the bots, or click Play from the menu. I want the prefs file isolated per process and a one-call way to get either starting point.

Right now Play writes prefs to a single path in the temp directory, "game-tests-playerprefs.json". Two test runs going at once, probably parallel test hosts, read and overwrite each other's prefs and fail in ways that are hard to trace. Putting Environment.ProcessId into the file name gives each process its own file. I am not adding a per-instance name, because the path is a static field and Play seems to be used one instance at a time within a process.

For the starting points I am adding two static factories that sit on the existing constructor and the Do command runner. Level takes a scene (1 the clown's, 2 the dinos') and waits 5.1. FromMenu loads scene 0, clicks btnPlay and waits 5.3, which covers the menu transition. Both default to prefs where IntroCinematicWatched is 1, so the cinematic does not eat the wait, and callers can pass other prefs. The wait values are my estimates of when the bots come out, so a test should check that the bots are out right after each factory returns. Existing tests that do this setup by hand could move to these factories, but I still need to look at which ones do.